In the banner ad slide logic of TorvilorBannerAdRectTransformControl, the per-frame distance is held in a local called moveV. The name reads like a velocity, yet the value is already multiplied by Time.deltaTime and is a distance moved in one frame. Readers can mistake it for a speed and scale it by frame time a second time. The name should say what the value is, and the banner's movement must stay exactly as it is.

The update code works out size.y / moveTime * Time.deltaTime. That is the banner height divided by the travel time, scaled by this frame's delta, so it is how far the banner moves this frame, not a speed. The value is stored in moveV. It is then added to or subtracted from posNow.y in four places: two branches that move toward targetY in one block, and two matching branches in a later block. Each branch clamps nextY to targetY so that the posNow.y != targetY check ends the motion. The comment above the calculation already speaks of units per frame, and the name "V" does not fit that. I am renaming the local to moveStep so the name matches the comment and how the value is used. I am not moving the deltaTime scaling into the branches, because that would change the code for no gain.

This is a local rename only. I change the declaration and all four uses together, so none is left behind. I leave the arithmetic, the clamping, the comparisons and the comments as they are. Nothing outside the method can refer to the local. A good check is that a banner sliding in either direction still reaches targetY exactly and stops there. Its per-frame displacement should equal size.y / moveTime * Time.deltaTime, as before.